The tasks page does nothing useful yet. Its view model only exposes an empty list of tasks: there is no folder tree, no search, and no way to run, stop, enable, disable, delete, create, edit or inspect a task from the page. I want the page to show the scheduler's folders and the tasks of the chosen folder, with a search box over name, path, description, category and tags. Commands should act on the checked tasks, or on the selected one if none is checked. When a command fails, the page should say why, and the list should always reflect the real scheduler state afterwards.

Right now `MainViewModel` holds only a `FilteredTasks` observable collection, and nothing ever fills it. The page exposes that collection and a `ViewModel` property, but the view model has no link to the scheduler at all. So the list stays empty and there is no logic behind any command. The missing piece is a view model that talks to `TaskSchedulerService` and owns the page's state.

I'll pass the service in through the constructor instead of reaching for a global. The page can then hand it `App.Scheduler`, and tests can build it on a test scheduler. The view model keeps `Folders`, the `SelectedFolder` (starting at the root, "\\"), and a private list holding every task in that folder. `Search` rebuilds `FilteredTasks` from that list in place rather than replacing the collection, so the page's binding to it keeps working. It matches case-insensitively against name, path, description, category and every tag, and treats a null text as empty. I still need to check that the model never leaves any of those strings null, because a null field would make the filter throw. `Refresh` reloads the folder and reapplies the current search text, so a search survives a reload.

For commands, `Targets` returns the checked tasks, or the selected task when none are checked. That gives bulk actions without a separate mode. Stop, enable/disable, delete, save and set-pipeline all go through one `Try` wrapper. Run is async because starting several tasks is awaited together. The wrapper clears `Message`, runs the command, stores the exception text in `Message` on failure, and returns whether it worked. In every case it calls `Refresh` in a finally block, so a half-finished batch still shows its real state. I could let exceptions bubble up to the page and show dialogs there, but a plain message string is easy to assert in tests and easy for the page to show in an InfoBar. The synchronous `Try` just wraps the async path around an already completed task, so blocking on it doesn't wait on anything.

`NewTask` builds a task whose path is the selected folder with exactly one trailing backslash. The properties dialog takes a trailing backslash to mean "new", which unlocks the name box and sets the title. For the root folder the path ends up as just "\\". The default trigger is "Once", one hour from now rounded down to the hour. It is formatted with the invariant culture so the text parses the same way on any locale. `History`, `AllTasks` (for choosing pipeline steps) and `SetPipeline` pass straight through to the service.

Other code has to move with this. `MainPage` needs a constructor that builds the view model from `App.Scheduler`, loads it, fills the folder tree, and wires the buttons, search box, tree and history list to these methods. The task properties dialog needs real editing behind it so that new and edited tasks can actually be saved. The service probably needs the folder, history and pipeline calls the view model uses, and I'll confirm those exist.

The tests should cover the following. Search finds a task by part of its name and by a tag, an empty search shows everything, and switching folders shows only that folder's tasks. Disabling with two tasks checked disables exactly those two, and `Targets` falls back to the selected task once nothing is checked. Creating a task and then editing its description and weekly trigger still shows the changes after a fresh `Load`. A save that the scheduler refuses returns false, leaves the scheduler's message in `Message`, and adds nothing to the list. Running a task makes its history list its events.